In SessionSaveGate, the local that decides whether backups may run is named `knownHostsOk`. The name is misleading because the value depends on connections, known hosts, vault, backup-resume state and pause. It should be renamed to match its role as the CanBackup argument, so readers don't misjudge what gates backups.

The local is set to true only when all of these hold: connections is not LoadStatus.Corrupt, knownHosts is not Corrupt, vault is not VaultStatus.Unreadable, no backup resume is needed, and pause is null. It is then passed as the fourth positional argument of the record. The comment right after it already has to explain that this argument is CanBackup. The name `knownHostsOk` suggests only the known-hosts status matters. A reader could wrongly conclude that a corrupt connections file or an unreadable vault leaves backups enabled.

I'll rename it to `canBackup` and update its single use in the constructor call. The boolean logic and argument order stay the same, so behaviour is unchanged. I'm choosing the rename over a named argument because the surrounding code uses positional construction. Existing tests covering the gate should still pass as they are. It's still worth checking that a test pins CanBackup to false when each condition fails individually.